The ReportWriter subscription senders carry misleading names. The method that ReportCoordinator calls when Exchange collection is on is named for ADFS, and the one called for Group Policy collection is named for logons. Readers misread which report goes where. The method names should match the report each one sends.

SendAdfsSubscription builds SubscriptionMailParameters with the spECR provider. ReportCoordinator calls it only inside the bCollectExchange branch, so it is really the Exchange sender. SendLogonSubscription sets spGpcr and is called under bCollectGP, so it is the Group Policy sender. The bodies are correct and only the names are wrong. Renaming to SendExchangeSubscription and SendGpSubscription fits the providers and the flags that guard the calls. The other option would be to move the callers to different methods, but that would change behaviour, and the mail parameters are already right.

The rename touches the two call sites in ReportCoordinator. I still need to search the project for any other caller, reflection lookup or config string that uses the old names. The doc comment above the Exchange method talks about a fixed product name and formatting the header with host and domain. I'll keep that text and check that it still describes the Exchange method. Behaviour does not change, so building the project is the main check. If a test covers this, it should confirm that spECR goes with the Exchange path and spGpcr with the GP path.